The Export item in the main menu does nothing when clicked, so users cannot reach the export window. Clicking it should open the export dialog. Folder parsing of the chosen register file should also use the same separator convention as the export form.

ExportToolStripMenuItem_Click calls export.ShowDialog(), but it has no Handles clause, and I can't see it being wired to the menu item any other way. So the click event never reaches it, and that is why the menu does nothing. Adding Handles ExportToolStripMenuItem.Click is the smallest fix and matches the pattern the neighbouring menu handlers probably use. Wiring it with AddHandler in the load code would scatter the hookup for no gain. I'll check that nothing else already attaches this handler, because then the dialog would open twice.

In the same file, the register folder is found with str.LastIndexOf("\") and then Remove. The export form does the same split, and it is moving to Path.DirectorySeparatorChar. I'll change Menu too, so both parse paths the same way. On Windows that character is the backslash, so "D:\x\register.dbf" still gives "D:\x" for register_path. A test should confirm that folder result and that clicking Export opens the export dialog exactly once.